Loading EXR images through the native loader is unreliable. The file name reaches the DLL as a char array with no terminating zero, so the native side can read past the end of the name. It should receive exactly the path the engine asked for.

Right now the EXR loader calls readExr with fileName.ToCharArray(). A .NET char array carries only the characters of the string, with no trailing zero. The native function probably treats the buffer as a C string, so it keeps reading memory until it happens to find a zero. It may then open a wrong path or fail outright, and which one depends on whatever sits in memory after the array.

The smallest fix is to append "\0" to the string before converting it, so the array ends in a zero and the existing extern signature stays as it is. Changing the parameter to a marshalled string is the other option. But that means checking which character width the DLL expects, and I would rather not touch the interop contract. I am also updating the DllImport summary so it states that char arrays carry no terminator of their own. A test should load an EXR whose path is known and check that the width, height and handle come back valid.